When several controllers of the same model are connected, each one gets a per-name number. Today, once a controller is unplugged and another of the same model is plugged in, the newcomer gets a number above the highest one in use instead of filling the gap. With one "Pad" left holding 1, a new "Pad" becomes 2 and slot 0 stays empty, so the numbers keep drifting upward. I want each newly seen controller to take the lowest number not already held by a same-named controller, while controllers already in a slot keep their current number.

Right now `_GetAllDevicesSorted` works in two passes. The first pass finds raw devices that already sit in `inputDevices` and keeps their `id`. While doing so it raises a per-name counter in `latestSameDeviceIds` to the largest kept id. The second pass gives every other device either 0, if its name has not been seen, or the counter plus one. So new ids always land above the current maximum. A known "Pad" holding 1 pushes a new "Pad" to 2 even though 0 is free, and gaps left by unplugged devices below the highest id in use are never filled. That is the whole cause of the drift.

I plan to drop the counter dictionary and work out each new id from what is actually taken. I start at 0 and step up while `updatedButKnownDevices` already holds a device with the same `Name` and that id. Once a device gets its id, I add it to `updatedButKnownDevices` too, so the next same-named newcomer in the loop skips it. I could have tracked a set of used ids per name, but the list already holds exactly the devices whose ids are fixed. Searching it with `Exists` is enough for a handful of controllers and keeps one source of truth. Adding new devices to that list does not disturb the `Contains` check in the second pass, because each raw device is visited once there.

Ordering in the update routine matters too. The id logic treats anything still in a slot as known. Today the "remove disconnected" loop nulls slots before `_GetAllDevicesSorted` runs, so a cleared device can no longer hold its id while ids are being handed out. I am moving the call above that loop so ids are worked out against the slot state as it stood before clearing. I still need to check that the removal condition and the later "keep current and detached" step behave the same with a list built a little earlier. It is built from the same `InputManager.Devices` either way.

Tests should pin down these cases. A known "Pad" with id 1 plus two new "Pads" should give 0 and then 2. Three new devices of an unseen name should give 0, 1 and 2. A known id 0 plus one newcomer should give 1. Devices with different names should number independently. Anything else that reads `id`, probably for display or binding, should be checked to confirm it accepts reused low numbers.